On the pick receipt screen, after the batch selector opens for a line's generated batch, editing the batch (for example, changing its quantity) and pressing OK should write the picked batch back onto the receipt's picked lines. Today the batch status written back from the selector's Status column does not come through as the status code the receipt expects. The edited batch needs to land correctly on the receipt.

The helper fills prodOrder.PickedItems from the selector's dtBatches grid in two branches. For a new line it converts the grid's Status only when batchStatus is non-empty and otherwise falls back to batchGenerator.Status. For an existing line it always converts, even when the cell is empty. Both branches pass BatchDataTable.GetValue("Status", i) to BatchStatusConverter.Convert. The Convert overloads in that converter deal with the client's numeric combo-box status or the BatchStatus enum. The selector's Status column, though, probably holds the code text that ConvertToString produced. So U_BnStatus likely ends up with a value in the wrong form instead of the code itself.

I'll add a string-to-code counterpart to ConvertToString in the converter. It trims the text and turns null into an empty string. Both branches will call it, so the empty-cell path in the existing-line branch gives an empty string and does not throw. I won't change the fallback rule or the QC status line, since QCStatusConverter is a separate question. The selector test should go further. It should set BatchQty to 4 on the generated batch B-PRB23-8, press OK in update mode, and then check that @DORBEFEN_PRE2 shows that batch number, a quantity of 4, and that the receipt form is in update mode.